When time signatures and tempo changes are written out, the rule that maps a source tick to an output tick exists twice, once for each kind of event. A change at or before the start tick goes at the output start; a later one keeps its distance from the start and is shifted past the count-in. The two copies match today, but they can drift, so one kind of event could be placed differently from the other. The rule should live in one place so both kinds always follow it. The written MIDI output must stay exactly the same.

Inside the loop that merges time signatures and tempo changes, each pass picks whichever event comes first. If `oFirstSongTempoChange < msgEndTime`, it writes a time signature and a key signature with delta 0. Otherwise it writes a tempo. Each branch declares its own `msgOutTime`, starting at 0 and set to the source time minus `iTicksStartTime` plus `iNumCusomMetronomeTicks` only when the source tick is strictly above `iTicksStartTime`. Each branch then sets `oLastTimeSig` by itself. The name `oFirstSongTempoChange` is unclear, since it drives the time-signature branch, but I am leaving the names alone.

I will first pick the event's tick with the same strict comparison the branch uses, then compute `msgOutTime` once before the branch, and set `oLastTimeSig` once after it. I am not adding a helper function because the mapping is needed only here, and a local value next to the explanatory comment keeps it readable. The branches keep only what differs between them: which writer call to make and which sentinel to reset to `int.MaxValue`. Because the selection reuses the branch condition exactly, a tie still goes to the tempo branch, as it does now. A change exactly at the start tick still maps to 0. The deltas passed to `WriteTimeSig` and `WriteTempo` are still measured from `oLastTimeSig`.

Nothing else should need to change, since the behavior is meant to be identical. A test should pin that down. With start 1000 and a count-in of 1920, a change at 1480 should land at 2400, and changes at or before 1000 should land at 0. With interleaved time signatures and tempos, including one tick where both occur, the deltas should come out the same as before, and the key signature should stay on its time signature's tick.